In the test game data, the winter_fest event's collection module asks for only one item (a snowglobe). It carries no reward, and the event has no reward of its own. So nothing in the data can show that a collection module follows items as they arrive, pays its reward once all of them are held, completes, and then pays the event's reward exactly once. The data should give the collection module two items and its own reward, and give the event a reward too. Tests can then check what the player is paid and when, including after a restart.

Today the winter_fest data defines two modules. The quest module has a reward from lt_winter_fest_m1, which gives 5 gems and 2 lanterns. The collection module winter_fest_m2 runs for three days with collectionItems set to "winter_fest_snowglobe" and has no rewards at all. The event itself also has no rewards. With that data, a collection module that tracks arriving items and rewards itself can't be exercised in any way that matters. One item means progress jumps straight from 0 to 1, so no partial step exists. With no reward, there is nothing to count.

I'm changing collectionItems to "winter_fest_snowglobe;winter_fest_bell" so there is a partial state. I'm giving the module a reward through a new loot table, lt_winter_fest_m2, which gives 6 crowns. I'm giving the event a reward through lt_winter_fest, which gives 10 gems. I chose crowns for the module so its payout can't be confused with the quest's gems. Gems for the event let a test check the running total: 5 from the quest, then 15 once the event pays too. I'm keeping the data in the same shape as the quest module, with a rewards array of ProtoGameEventReward, rather than inventing a new field. I'm also updating the comment above the event so it describes two items, the module's reward and the event's reward.

A test should pin down several things. After the snowglobe alone, crowns stay at 0 and gems at 5. After the bell, the totals are 6 crowns and 15 gems, and the item-received notifications arrive in order. After a restart, crediting the bell again still leaves the module complete and pays nothing more. Separately, once the event has ended, finishing its quest should pay no gems. That depends on the event manager letting go of an ended event's modules. I probably need to check how the event reward is triggered when the last module completes, since that logic lives outside this data.